The code that drives the flash programming library still passes raw numbers in many places: result codes, fill flags, device-information selectors, endian, SVR and authentication-level connect flags, and the IDs for ID codes, passwords and the RMA key. Some have short comments and some have none. This makes the calls hard to read and easy to get wrong, and the numbers can drift from the library's own definitions. Every one of these values should use the project's existing named definitions, so the code shows what it means. Behaviour must stay exactly the same.

Today this file talks to the library with literal numbers. The private result constants hold hex values such as 0xE3000001 for abort and 0xE3000109 for area-over. The fill options OR 0x00001000 and 0x00002000 into flagval. GetDeviceInfo is called with selectors 100, 101, 200, 903, 904 and 910 through 914. The connect options use 4 and 2 for endianness, 0x2000000 for disabling SVR, and 0x00100000 and 0x00200000 for AL2 and AL1. SetConnectInfo gets 1, 2 and 3. The prompt switch branches on 1, 2, 3 and 57. Some of these numbers have comments and others have none, so a reader has to check the library's documentation to see, for example, that 913 is the external flash device type.

The cause is not a bug but a maintenance risk. The same codes probably already exist as named members in ErrorCodeRFP, TypeCodeRFP and Constants. This file ignores them, so the same meaning is written in two ways. If I mistype a selector, nothing flags it. Using the shared names makes each call explain itself and keeps a single definition for each value.

I keep the private names AbortResult, ErrorResult, FileDataEncryptedResult and AreaOverResult, because the rest of the file uses them and the doc comment above them describes how each one is handled. I only set them from the shared error codes. I could instead add more private constants for every selector and flag, following the style those four set. That would create a third copy of values that already have names. For endianness I could cast Constants.EndianType, whose member is also called RFLG_ENDIAN_BIG. But I can't be sure that enum's underlying values match the library flag values 4 and 2, so I use the TypeCodeRFP flags directly.

The compiler sets the main limits. The private consts and the switch case labels need compile-time constants. So ErrorCodeRFP.RFPERR_CANCEL and the others must be const members whose type converts to uint without a cast. The RFLG_FUNC_UINITCODE_* members must be const and match the type of id_type. The flag members must combine with flagval and opt without widening or narrowing them. Before I rely on the names I still need to check every value against the literal it replaces. For instance, RFPERR_INVALID_PASSWORD should be 0xE3000009 and DEVINFO_EXTFLASH_SIZE should be 911. The RMA key case is unclear: its old comment says 80000039h, but the label is 57, which is 0x39. The named constant must equal 57, or the ACK key prompt will stop matching. I keep the short comment naming it as the ACK RMA key.

No other file needs to change, as long as the named members already exist with the right values and types. Some existing comments, such as the one explaining that 0x1000 and 0x2000 together give 0x3000, still hold and can stay. The inline comments like FLAG_BIGENDIAN become redundant once the name sits on the line.

The behaviour must not change, so a test should pin the numbers rather than the names. It should assert that each shared constant equals the literal it replaces, including 57 for the RMA key ID and the four result codes. A run that connects with a big-endian setting, SVR disabled and AL1 selected should pass the same option word to the library as before. Reading device info should still query the same selectors and print the same lines.